Editor setup code in the billing forms casts `Properties` to a base repository type, such as `RepositoryItemTextEdit`, before setting `CharacterCasing` or `Mask.EditMask`. These casts add nothing, since the typed `Properties` already exposes those members, and they make the code noisy and harder to read. Remove them without changing behavior.

In this form, `comboBoxEdit3` and `comboBoxEdit2` have their upper-case casing set through a cast of `Properties` to `RepositoryItemTextEdit`. `spinEdit1` gets its digit mask through the same kind of cast. Each editor's `Properties` is probably a more derived repository item that inherits `CharacterCasing` and `Mask`. If so, the cast is an upcast that changes nothing at runtime and can never fail. I will drop the casts and access the members directly. The values stay the same: `CharacterCasing.Upper` and the `(\d?\d?\d?\d?\d)?\d?` mask.

The same redundant pattern shows up in other files, and they need the same cleanup. Those include casts on `CharacterCasing`, a `RepositoryItemButtonEdit` cast for `TextEditStyle`, `System.Windows.Forms.Control` casts in designer code, `(List<object>)` casts on `GetCheckedValues()`, and a `(Form)this` argument. For the `List<object>` case I still need to confirm that `GetCheckedValues()` returns a type that supports `ConvertAll`. There should be no behavior change, so a test only needs to confirm that the project builds and that these editors still show upper-case text and apply the mask.